Entity SQL DATETIME literals that include fractional seconds are not checked for correct round-tripping. A query such as DATETIME'2020-01-02 03:04:05.678' should come back from the PostgreSQL provider with its milliseconds intact, not truncated to whole seconds. The literal-round-trip test should cover this case so that losing sub-second precision cannot pass unnoticed.

The existing literal test selects one row of Entity SQL constants through CreateQuery<DbDataRecord> and compares every field against the expected CLR values. Its TIME literal already carries a fractional part (01:02:03.004, expected as new TimeSpan(0, 1, 2, 3, 4)). Its DATETIME literal is whole seconds only. So nothing checks how the provider renders the fractional part of a DateTime constant into PostgreSQL SQL, or whether the value read back keeps its milliseconds. If the literal formatting drops or mangles the fraction, the test still passes today. The provider's DateTime literal formatting probably needs a look too, to be sure it writes the milliseconds.

I want to extend the same assertion rather than add a separate test. The row-per-constant comparison already exercises the whole path from literal translation to reader conversion, and one more component is cheap. I'll use DATETIME'2020-01-02 03:04:05.678' and expect new DateTime(2020, 1, 2, 3, 4, 5, 678). A millisecond value like 678, with no trailing zeros, catches both truncation and rounding to fewer digits. The other fields stay unchanged, so any new failure points straight at DateTime handling.